The card models in the mobile UI no longer build against the updated state-table reader API. The reader and access methods we call, such as Parent, ValueType, GetOTrans, GetParent and CreateObjCat, no longer fill in their trailing arguments with defaults, so each call now has to pass every argument. The mobile card pages must compile again and behave exactly as before. Parent lookups, the "n of total" count and creation of new trans entries should not change. Creating a trans model or a new trans entry should also work when the caller has no position to give.

Right now TransModel resolves ParentRecord through Record.Parent(_changeRange). TotalCount reads field 100000 + TableNo from the parent through ValueType(_changeRange, field), treats a missing value as 0 and clamps the result to at least Position. The UTrans creation path calls transRec.Parent(changeRange) only so that the parent resolves inside the new change range before the template is built. All of these calls depended on the library supplying the trailing argument. Now that the library requires it, they fail. The same break shows up in the UTrans model, the carousel (Parent() with no arguments) and the ObjCat factory, which used a named objCatTableNo argument.

I will pass null explicitly for the missing trailing argument everywhere. That should keep behaviour the same if null was the library's old default, which is probably the case but still needs a look at the reader signatures. I won't add wrapper extensions that bring the old short forms back. That would hide the choice the library now forces on us, and the explicit null keeps each call site clear. For CreateObjCat I will switch to positional arguments with two nulls ahead of objCatTableNo, matching how CreateTransRecord is already called. I'm also adding a default of 0 for position on the TransModel(changeRange, record, position) constructor and on CreateNewTrans. Callers without a position can then omit it, and existing callers that pass one are unaffected.

There is one edge case. With position 0, TotalCount's clamp gives a floor of 0, so a missing count yields 0 and not a nonzero total. A test should check three things. ParentRecord resolves within the model's change range. TotalCount equals the stored count when it is at least Position and equals Position when the stored count is smaller or missing. A trans created without a position gets Position 0.